When a player's last remaining step is spent on a single card flip, with no second card to pair it, the round never ends and no result appears. A flip that uses up the final step should end the round and show the result screen, just as a completed pair does.

The existing test for the gem retry only ends the round with an even number of steps. After paying for the retry, the attempt text reads "6". Three no-match pairs use those steps up, and the result panel appears. My guess is that the out-of-steps check runs only when a pair is resolved, so a round that ends on an odd flip never reaches it. That leaves the board waiting for a second card the player can no longer flip. The fix is to also check for zero steps after any flip that uses the last one. Waiting for the pair logic would not work, because it never runs in this case. The flip should still be counted first, so that on the final step the card turns over before the result shows.

To cover this, I am extending the same test rather than writing a new one, because it already puts the panel into the post-retry state. After the retry, I press the cheat add-step button, which probably adds one step and leaves an odd count. I then flip three pairs, which leaves one step, and make one more flip on card a. After game.Run(2f), ResultContainer must be active. I still need to check that the cheat button really adds exactly one step, and that a lone card left face-up does not get in the way of showing the result.